The serialization helpers in Pelmemex.IMC.Data.Serialization carry leftover clutter that makes them harder to read than the work they do justifies. Results are pre-set with throwaway placeholder values. A try/catch block only rethrows. Return values are held in temporaries instead of being returned directly. One XmlSerializer variable has an unclear name. I want these methods tidied so that their behaviour, exceptions and return values stay exactly as they are now. The goal is that future readers can see at a glance what each method does.

Right now ConvertByteArrayToDataset sets obj to a new object() and then wraps the whole stream read in a try whose catch is a bare throw. That catch does nothing, because a bare throw already keeps the original stack trace. The method then gives back obj after the using block. ConvertDataSetToByteArray and DeserializeFromXml follow the same pattern: each starts a local with a placeholder (null, new object()), sets it inside the using, and returns it afterwards. SerializeToXml names its serializer xdsx, and it is unclear what that name means.

I'll remove the pointless try/catch and return straight from inside each using block. Dispose still runs on the way out, so the MemoryStream and FileStream close the same way as before. I'm keeping the formatter setup unchanged. That includes the AllowedTypesBinder with its list of ObservableCollection<SettingsData>, the nested SimpleMonitor generic, List<SettingsData> and SettingsData, plus the comment explaining it, because the binder controls which types deserialization accepts. I'll rename xdsx to serializer. In DeserializeFromXml the XmlReader still isn't disposed on its own. That was true before too, and I'm leaving it alone so this stays a behaviour-neutral tidy-up.

The one possible difference is the placeholder value, but it could never escape. Each path either returns the real result or throws before it would have been returned, so callers see no change. Tests should check that a SettingsData collection survives a full trip through ConvertDataSetToByteArray and ConvertByteArrayToDataset. They should also check that types outside the binder's list still fail to deserialize with the same exception as before, and that SerializeToXml followed by DeserializeFromXml reproduces the object.